The code that reads the background service's state uses several names for the same states: NotStarted, Started, NotReady, Running and START in different places. These do not line up with one consistent set of ServiceState values. Because of that, the RalleLor and IXDEFEN sanitize and health-check actions, the service-error flag in the dialogs, app shutdown and device-feature refresh cannot reliably tell whether the service is up. Every caller should use the same state names. The card actions should try to start the service when it is in error and go ahead only once it is started.

Right now the four card actions in this file (RalleLor sanitize, RalleLor health check, IXDEFEN sanitize, IXDEFEN health check) share one pattern. Each builds a progress AlertDialog. If ServiceProvider.Instance.ServiceState equals ServiceState.NotStarted, it blocks on Task.Run(async () => await StartServiceAsync()).Wait(). Then, only if the state equals ServiceState.Started, it shows the warning dialog with the sanitize or health-check, learn-more and cancel buttons. Other code compares the same property against NotReady, Running and START. That is too many names for what is probably a small enum, so these comparisons cannot all match what ServiceState actually defines.

The root cause is naming drift, not the logic. The service state probably now comes down to values such as STARTED and ERROR. The dialogs' OffShootServiceError property already reads as "the service is in its error state". The device-feature refresh wants "the service is started". I want every reader to use those two names so that each check means what its comment says.

In this file I keep the structure of all four methods exactly as it is and only swap the members they test. The retry condition becomes ServiceState.ERROR, and the go-ahead condition becomes ServiceState.STARTED. I also fix the comment in the RalleLor sanitize path so that it names STARTED. I could fold the "start if needed, then check started" sequence into a shared helper, since it repeats four times. I could also write the retry as "anything other than STARTED". But the job here is to make the names agree. Changing the control flow of destructive sanitize actions at the same time would mix two concerns, and tying the retry to ERROR matches what OffShootServiceError reports.

There is one edge case to think through. If StartServiceAsync fails, or leaves the state anything other than STARTED, the method falls into its existing error branch, as the comment promises. The Task.Run wrapper stays in place so that the async start's continuations run on the thread pool and do not deadlock against the UI thread that Wait blocks. The retry now fires only on ERROR. If the enum still has some other value, such as an initial not-yet-started state, these actions would skip the start attempt and go straight to the error branch. I need to check the enum definition and how ServiceProvider moves between states before I rely on this. The App shutdown path also needs a look. It now compares against STARTED and then calls StartServiceAsync, and I should confirm that this is what that code is meant to do on shutdown.

Outside this file, the rest of the project must move with it. The dialogs' OffShootServiceError and its doc comment change from NotReady to ERROR. App's shutdown check changes from Running to STARTED. The storage entity's feature reload changes from START to STARTED. The enum itself and any other readers in files I have not yet touched must also line up, or the build will probably fail on a member that no longer exists.

For tests, the service test suite should pin down the state a running worker reports. While the worker is serving its pipe, ServiceProvider.Instance.ServiceState should equal ServiceState.STARTED. That fixes the meaning of the name every caller now depends on. I will put it in the existing error-paths region, renamed to cover state as well. Ideally a second check would confirm that a failed start leaves ERROR, so that the retry branch in these dialogs is reachable.